The gateway's runtime-update cloud client is meant to fetch the cloud's update plan, a release's details and a release's runtime manifest, and to acknowledge progress. Today the shared API client has no way to talk to the gateway update endpoints, so none of this reaches the cloud. The client needs to read the plan for this gateway's app, read one published release by version, download a release's manifest bytes for a channel, and post acknowledgements. When the cloud has no plan, release or manifest, that should come back as "nothing" rather than an error, so the updater can simply wait.

The API client already has a fixed route prefix for gateway calls, a CreateRequest helper that attaches the access token, and a shared JsonOptions set to web defaults. The presentation batch reconcile method follows the same send-then-deserialize pattern. The update cloud client calls GetUpdatePlanAsync, GetUpdateReleaseAsync, GetGatewayRuntimeManifestAsync and AckUpdateAsync on this class, but nothing here serves those routes yet. The job is to add those four entry points with the argument order the caller already uses. For the plan, that order is app, token, cancellation token, then runtimeHostApi last.

The main design question is what "none" looks like. For a polling updater, "no plan" is the normal state, not a failure. So I'll treat both 204 and 404 as absent and return null. Any other non-success status still goes through EnsureSuccessStatusCode. The return types become nullable, and the cloud client's signatures have to change to Task of nullable DTO and Task of nullable byte array to match. I'll say this in the doc comments so callers know to check for null. The plan and release reads share the same "null on 204 or 404, else deserialize" logic, so a small generic ReadJsonOrNullAsync constrained to class is cleaner than repeating it. The manifest has to stay raw bytes, because the updater probably hashes or stores it exactly as sent. It gets its own read path using ReadAsByteArrayAsync instead of going through JSON.

For routes, I'll build an updates prefix from the existing gateway prefix so they can't drift apart. The plan is fetched by query string with the app and runtimeHostApi. Releases are addressed as releases/{app}/{version}, and manifests as runtime-manifests/{version} with a channel query. The version arrives as a caller string, so it is escaped with Uri.EscapeDataString before it goes into the path. App and channel are enums, so I'll lowercase their names. A single helper keeps the app segment consistent across the plan and release routes. The ack posts the request body with the same JsonOptions and treats any failure status as an exception. There is no null case there.

I also need to check how the enums serialize on the wire. The store test uses a camel-case string enum converter, but the API's JsonOptions has none. I still need to confirm that the cloud and the test fake accept whatever this default produces for the DTO enums. The lowercase path and query segments should match what the server routes expect, which also needs checking.

A test should run against the shells host's fake cloud. It should first get a null plan, then seed a plan, a release and a manifest. It should assert that each round-trips equal: the records compare by value, and the manifest bytes must match exactly. An unknown version should give null. Finally it should post an ack and check that the fake records exactly one, with the matching plan id.